In the web admin's Users page, if an administrator selects a user, changes that user's password, and then edits the user's access rights in the same session, clicking Save appears to succeed but the new rights are apparently not written to the server. The rights an administrator ticks after a password change should be saved like any other edit. This needs a regression test so the sequence stays covered.

Only the test file is in scope here, so I am adding a regression test rather than touching the component code. The scenario is: log in as admin, open the Users page, select the "viewer" user, and press Change Password. A subscriber on SetPasswordDialogModel auto-confirms the dialog with a new value, and I wait for the single toast that the password operation raises. After that I tick the first checkbox in .if-rights-tree, which is the master service's rights node as a whole, and click the Save button found through its "div.group" wrapper. Save turning disabled tells me the save has gone through.

What the test has to pin down is the server state, not just the UI. Before anything changes I read the access mask for "*viewer" on the portcore descriptor's NamePrefix via CfsApi.SecGetAccessMask. At the end I assert the mask differs from that original. Comparing against the server rules out a false pass where the page only looks saved. The suspected cause is that the password change leaves the page's editing state stale, so the later rights edit is dropped. The fix itself may need to live elsewhere in the project, and that code still needs a look.

Because the test changes real server state, cleanup goes in a finally block. It restores the original mask and resets the viewer password to "v", so other tests that log in as viewer keep working. The toast list is locked because events may arrive off the test thread. I wrap the checkbox click in WaitForAssertion since the rights tree may render only after the password round-trip completes.